When I press a wild's attack button on the map, the march dialog lists the reinforcement boosts as the boosts I can pick, not the attack boosts. An attacker should be offered the boosts that help an attack. The march dialog should offer the attack boosts whenever the march type is an attack.

Both SelectBoostList and SelectGeneralAndDragonList build their boost items from the selected march type. In the MarchType.ATTACK branch they copy ItemConstants.REINFORCE_BOOSTS, the same list the REINFORCE branch uses. So an attack march offers exactly the reinforcement boosts. It looks like a copy-paste slip. ItemConstants already defines ATTACK_BOOSTS, so the fix is to point the attack branch at that list in both places. Inventing a new list or mapping is not needed. I still need to check whether any other page builds a boost list keyed on the march type the same way.

For the test in CoreTests, I'll follow the real user path. I switch to the map and wait for the tile at 100,99 to be active. Then I tap its bg, open mapPopDialog, and press the MapPop's btnAttack. Once marchDialog is open, I assert that the active MarchSwapPanel's selectBoostList.buffList item names equal ATTACK_BOOSTS in order, and that Host.Exceptions stays empty. Comparing the whole sequence also catches a list that is merged or reordered.